In the Denetim inspection component, the dictionary that counts notes is called `not_`. The trailing underscore makes it look like a placeholder or a collision workaround, and it does not read like the other Turkish names in the class. Give it a clear, descriptive name so the counting and reporting code is easier to read. Behaviour must stay exactly the same.

The class holds a readonly `Dictionary<string, int>` named `not_`. `Not(string s)` reads the current count with TryGetValue, treating a missing key as zero, and stores n + 1. The report method later copies the dictionary into a `List<KeyValuePair<string, int>>`, sorts it by count with the highest first, and builds the summary from the top entries. The name `not_` is probably there only to avoid clashing with the method `Not`, but it reads like a half-finished identifier. I am renaming it to `notlar`, the plural of "not". It follows the other Turkish identifiers in the class, and it says the field is a collection of notes, which matches how it is used.

This is a pure rename. I also considered renaming the `Not` method instead, but that method may have callers elsewhere that would need checking, while the field is private to this class. The field is referenced only at its declaration, in `Not`, and in the list copy in the report. All three change together, and nothing else needs updating. No new test is needed. The existing behaviour that counts increment per key and that the report sorts by count should come out identical.